The output-invoice screen FrmNotaFiscalSaida, along with its sibling files in the same Fronteira and report namespaces, pulls in a large set of using directives. These cover ManagerOMS modules, controller and business-component namespaces, and other subsystems that the form no longer references. The surplus imports tie the screen to assemblies it does not really depend on and make its true dependencies hard to see. The wanted outcome is that each file imports only what it uses and still compiles and behaves exactly as before.

FrmNotaFiscalSaida opens with a long list of imports. Most are ManagerOMS.OMS namespaces (OrganizacaoGn, FinanceiroGn, WorkflowGn, ContaPagarReceberGn and others), plus PelsaZa.ControllerSC.Controller and several PelsaZa.SGE.NotasFiscais.ControleGn namespaces. I believe the form body resolves its types only through System, System.Drawing, System.Windows.Forms, System.Collections.Generic, PelsaZa.SGE.NotasFiscais.DefinicoesGn and the Brabevex client namespaces. Those are the ones I keep; every other import is probably left over from older code.

I prefer trimming the using lists over other options such as adding project references so the stale namespaces stay resolvable, or fully qualifying names. Dropping dead imports is the smallest change and shows the real coupling. The main risk is extension methods or an unqualified type name that only one of the removed namespaces supplied. A removed namespace could also have been masking an ambiguity between two imported namespaces, or might still supply a type that the form's base class or the designer relies on. A build of the project is what settles this, so I'll compile after each file rather than trust a reading.

The same cleanup goes into the partial class file of FrmNotaFiscalSaida, the FronteiraSv server file and the report file in PelsaZa.SGE.NotasFiscais.Relatorio, so the whole group is consistent. To protect behaviour, I'm adding in-process boundary tests for the group's generic Frm screens, starting with FrmNFEReferenciadoraNFSReferenciada. Each test mounts the object tree, inserts a row through UpdateObjectTree, finds it again through FillObjectTree, then updates and deletes it. That checks the screens still load and persist with the trimmed imports.